When the app can't reach the server, the movie list screen crashes or hangs. This happens on first launch with nothing cached, and also when the user pulls to refresh or triggers the other refresh path. A network failure should instead leave a visible error state, or simply stop the refresh spinner. Tapping a movie should also open only one popup.

Today, when reading the cached data throws KeyNotFoundException, the page awaits Global.LoadData() and then calls Global.ShowAlerts() with no protection. On a network failure, LoadData shows a "Network Error" alert and then throws. That exception escapes an async void method and probably takes the app down. ListView_Refreshing and the later refresh routine await LoadData the same way. If LoadData throws there, ItemsSource is never reassigned, and in the second routine EndRefresh is never called, so the spinner can stay stuck. For the cold-load path I will catch the exception, call IndicatorOff, set the label to "Error!" and return before the Count > 0 check. This matches the other pages. In the two refresh paths I will swallow the exception, because the user has already seen the alert and the existing data should stay bound while the refresh ends.

I am also dropping the ItemTapped subscription right after GenerateListView(). Each reload adds the handler again, which stacks popups. Before removing it, I need to check that GenerateListView or another place still wires ListView_ItemTapped exactly once. Tests should cover three things. A failing LoadData on an empty cache should show "Error!" without crashing. A failing refresh should still end refreshing. One tap after several reloads should open one popup.